The quantity-adjust view row class can't read which company a row belongs to or whether the item is inactive. The database view has gained these columns, and related row classes across the models are picking up the same pair. Today, code working with quantity-adjust rows can't filter by company or hide inactive items without a separate query. I want the row class to expose the company code as a long and the inactive flag as a bool, following the same accessor pattern as the other columns. Existing columns should keep working as before.

The row class for the quantity-adjust view is an abstract Entity subclass. It declares one static EntityColumn per view column, each naming the viewQtyAdjust type, the column name and the CLR type. Each column has a matching property whose getter calls GetColumnValue<T> and whose setter calls SetColumnValue. The existing columns include Id, AverageCost, CatalogPrice, Category, the four Description fields, InvGroupId, IsUOM and PrimaryVendor. None of them tell me which company a row belongs to or whether the item is inactive. Callers can't filter on either without going around the model.

These two values are probably being added across the data model. The same generated-looking layout is getting a CompanyCode long and an Inactive bool in viewEmployeeUsername, EmailConfig, DocTrailerTemplate, SmsTextTemplate and viewPromotionFullDetail. So I'll add CompanyCodeEntityColumn typed long and InactiveEntityColumn typed bool, plus the two matching properties, written exactly like their neighbours. I'll put CompanyCode right after Id and Inactive between Description4 and InvGroupId, in both the column block and the property block. That keeps Id first, but CompanyCode breaks the otherwise roughly alphabetical order of the rest. I won't add any lookup or helper methods; every other field is a flat accessor, and this class doesn't seem the place for filtering logic.

The types need care. In DocTrailerTemplate, InvGroupId is a long? because that column allows nulls there. Here I'm declaring both new columns non-nullable, matching how the other files declare them. That is only right if the view really returns non-null values. If CompanyCode or Inactive can come back NULL for some rows, GetColumnValue<long> or GetColumnValue<bool> would probably fail or return a default, and I need to check how it handles DBNull. I also need to check that the column names exactly match the view's output, "CompanyCode" and "Inactive". The EntityColumn name is probably what the row mapping relies on.

Changing the class isn't enough alone. The viewQtyAdjust view definition in the database has to actually return these columns. Otherwise reads will probably fail or come back empty, depending on how the framework handles a missing column. I also need to look for any code that builds a column list for this view by hand, and for any cached schema or dataset definition that lists its columns. Either may need the two new entries. Code that could use the values, such as per-company filtering of adjustments or hiding inactive items, can follow separately; this change only exposes the data.

A test should load a viewQtyAdjust row from a view that includes both columns. It should assert that CompanyCode reads back the stored long and that Inactive reads back both true and false correctly. It should also confirm that setting each property round-trips through SetColumnValue. A second check should confirm that Id, InvGroupId and IsUOM still read the same values as before, so nothing in the existing mapping shifted.